The summary table's standard errors are wrong. Association, dissociation and regeneration SE divide the SD by the spot count rather than its square root, so an SD of 0.4 over 4 spots shows as 0.1 instead of 0.2. The pKD SE also divides by the group's total spot count, even when only some spots have a kinetic fit. Separately, the file size kept for ValidateFile after saving does not always match the finished file, so a freshly saved analysis can fail its own check. Both problems need fixing so reported errors and file validation can be trusted.

In SummerizedResponseResult, each SE getter computes SD / TotalSpotCount, and the doc comment even gives the example that 0.4 over 4 spots is 0.1. That is not a standard error. The standard error of a mean is SD over the square root of n, so for any group larger than one spot every SE is understated. The fix is to divide by MathF.Sqrt of the count for association, dissociation and regeneration, and to correct the comment's example to 0.2.

pKD needs more than that. PKDAverage and PKDSD come from the kinetic results, and only spots that have a fit contribute to them. Dividing by TotalSpotCount uses the wrong n whenever some spots lack a fit. I will record how many values went into the pKD statistics in a new PKDSpotCount, set in GenerateSummary as kineticResult?.Count() ?? 0, and use that for PKDSE. I still need to check that kineticResult contains only the fitted values used for pkdAvg and pkdSd, not null slots. With a count of zero, PKDSD is probably still NaN, and dividing by sqrt(0) will not produce a meaningful number. I should look at how PKDText and the table display that case.

The file-size bug is about timing. SaveData reads new FileInfo(url).Length right after s.Serialize(sw, this), while the writer and the stream are still open inside their using blocks. Buffered output may not be flushed yet, so the stored size can be smaller than the real file. Moving the read to after both using blocks close means it sees the finished file. The value still stays in memory only. The serializer has already run when it is set, so it does not end up in the XML.

Tests should pin down both fixes. In the archive test, after SaveData, SpriFileSize should equal the length of the file on disk. In the analysis test, take a group of three "Drug" spots where only two have pKD fits, at 5 and 6. Association and regeneration SE should equal SD / sqrt(3). PKDSE should equal sqrt(0.5) / sqrt(2), which shows that the fitted-spot count is used and not the group size.